In the document viewer, text selection highlights are drawn in the wrong place. A highlighted block of selected characters starts one character to the right of where the selection actually begins. Its right end also reaches over the first unselected character after it. The highlight should cover exactly the selected characters so that selection looks correct.

When the scan over `clusterMetrics` reaches the first selected cluster, `x` has already been advanced past that cluster. `startX` is taken straight from `x`, so the rectangle given to `AddTextRange` begins at the first cluster's right edge instead of its left edge. The inner scan for the rest of the selected block has a matching flaw. It builds `area` at `x` and advances `x` before calling `ctx.ContainsChar`. When that check fails and the loop breaks, `x` already includes the width of the unselected cluster, so the range is one cluster too wide on the right.

I fix the start by taking the first cluster's width back off `x` when setting `startX`. I move the inner advance to after the `ContainsChar` check, so `x` ends at the right edge of the last selected cluster. The cluster that ended the block is then consumed by the code that steps past it. That step now has to advance `x` as well, or every later glyph position would drift. When the block runs to the end of the line, the `continue` is reached before that step, which is fine. A test should select a span in the middle of a line and check that the highlight's left and right edges match the selected clusters' boundaries, including a span that ends at the line end.